The emotion name constants in DomainConstants have cryptic abbreviated identifiers such as EMOTION_S, EMOTION_Sd and EMOTION_An. From the name alone you can't tell which emotion each one stands for, and EMOTION_S versus EMOTION_Sd is easy to mix up. The constants should have self-describing names. Their string values and the names-to-values dictionary must stay the same, so stored data keeps working.

Today DomainConstants declares six string constants whose values are "Surprise", "Fear", "Disgust", "Sadness", "Anger" and "Joy". Their identifiers are one- or two-letter abbreviations, and the suffix rule is inconsistent: S and Sd, then An for anger. EmotionsNamesToValues maps each constant to itself. The EmotionsPack code switches on these constants to route trace items into the matching list, and a test creates a trace item with EMOTION_F. A reader has to look up each value to learn what the name means. I'm spelling each name out in full, so EMOTION_S becomes EMOTION_SURPRISE and so on. I'm keeping the constants rather than replacing them with an enum, because the EmotionName values are strings and are probably persisted.

The string values themselves must not change, since they are what gets compared and stored. Only the identifiers change, so the dictionary contents stay identical. Every reference has to move with the rename: both switch blocks in the EmotionsPack class and the test's use of EMOTION_F. Any other usages elsewhere still need a look, and the compiler will flag any I miss. A test should check that a trace created with EMOTION_FEAR still lands in the fear list and that the dictionary still holds the same six pairs.